The sailor help-unlock test only covers acceptances that arrive during play. It misses the case where a friend's acceptance is already waiting on the server when the session starts. The test should show that this earlier acceptance unlocks the sailor and that a later one does not replace it.

Right now the test sends two acceptances back to back with FriendSends, Cora's (20000003) and then Dario's (20000004). It runs 160 frames and expects HelpUnlockFriendId to be Cora's. That only checks which of two messages sent at about the same time wins. It says nothing about an acceptance the server already holds when the game comes up, which is the realistic case after a player was offline. So Dario's acceptance should be in place on the server from its start, and only Cora's should be sent during the test.

The expectation then flips: the sailor must record 20000004. Cora's later acceptance must not overwrite it. CostDimaondUnlock must stay false, and no "accept" message may go back to the player. I still need to check where the test server's starting state is set up and make sure it seeds Dario's acceptance. I also need to check that other tests using that server are not thrown off by the extra pending message.